In the SOX view, typing into the Responsible box does not mark the bag as changed, so the edit is easy to lose. Also, the control point editor opens without the control points that come from the linked risks, so users cannot see or keep them. Both should behave correctly.

In textBox_Responsible_TextChanged the handler stores FilterRACI(textBox_Responsible.Text) into bag.Responsible and then calls UpdateApply, but it never sets bag.Changed. I expect the apply state and the save logic depend on that flag, so a change to the Responsible field alone probably does not count as unsaved. I'll set bag.Changed = true before UpdateApply, the way I'd expect the other field handlers to do; I still need to confirm they really do.

In buttonEditControlPoints_Click, the code takes preset from bag.GetControlPointsFromRisks() and then calls preset.Clear() straight away. That throws the list away, so bPreset holds only the independent control points, and the ControlPointPicker never preselects the ones from the risks. Removing the Clear is the smallest fix. I still need to check how the picker result is split back into risk-derived and independent points. Tests should cover two things: editing only Responsible marks the bag changed and enables apply, and the picker opens with the risk control points selected.